The LCCOMM wrapper and its sibling plugin wrappers still load their native libraries through the old DllHelper class. Loading and export binding should go through the shared native-library helper in the DorreDor namespace instead. This keeps all plugin wrappers on one implementation.

Right now LCCOMM keeps a DllHelper field, constructs it from dllFile in the constructor before the try block, and binds each delegate through that object. LCCOMMDll, ValdetroTVComm and the tv_ wrapper do the same. The goal is to move all of them to DllInvoke from DorreDor. Making a local edit to DllHelper would leave the wrappers on their own implementation, so the helper needs to be swapped in every wrapper at once. DllInvoke appears to keep the same surface: a constructor that takes the file path, and Invoke(name, delegateType) returning a Delegate to cast. If so, the call sites stay untouched.

In this file the only work is adding using DorreDor, retyping the field, and changing the constructor call. The project presumably needs a reference to the assembly that provides DorreDor. Whether DllHelper becomes unused and can be deleted still needs checking. A test should construct LCCOMM against a library that exports LC_Initialize and confirm the delegates bind. A second test should confirm that a bad path still throws out of the constructor.